When HTML content is rendered in this client view, only whole script, iframe, object, embed, link and meta elements are stripped. Inline event handler attributes such as onclick or onerror survive, and so do link and source attributes pointing at scripting or other unexpected URL schemes. Rendered content should lose these before display, so it cannot run code or trigger navigation the author of the view never intended.

Right now the normalization step runs `UnsafeHtmlRegex` to remove the listed elements and then checks `HtmlTagRegex` to decide whether the text is markup. Anything that slips through inside an otherwise harmless tag, such as an onload on an img or an href with a javascript: scheme, is passed on unchanged. I want two more regex passes right after the element strip, matching the style the file already uses. A full HTML parser would be more thorough, but everything nearby is compiled regexes, so I'll stay consistent. The first pass drops any `on\w+=` attribute with a double-quoted, single-quoted or bare value. The second finds URL-bearing attributes (href, src, action, formaction, background, data, poster, dynsrc, lowsrc, xlink:href) and keeps each one only if its value starts with http:, https:, mailto:, data:image/, # or /, or has no colon or ampersand at all, which covers plain relative paths. Otherwise the whole attribute is removed.

The lookbehind on whitespace, slash or a quote keeps text like "donation=" from matching in the middle of a word, while still catching attributes packed right after a quote. The ampersand exclusion stops entity-encoded schemes from counting as relative paths. Tests should cover quoted and bare handlers, mixed case, a disallowed scheme in href and src, relative links, anchors, and plain text that merely contains "on" followed by "=".